On Android, the scan window decides whether the camera was granted by checking the permission after a fixed short delay. That check does not wait for the user's answer to the dialog. The scanner or the no-camera handling should follow the user's actual answer to the permission request.

Right now the code calls UniAndroidPermission.RequestPremission with two empty callbacks. It then starts a coroutine through DelayActionBy that waits 0.1 seconds and calls IsPermitted for the camera. If that returns true it shows the scan view, and otherwise it fires the "tutorial_no_camera" tutorial event and calls HandleNoCameraAccess. The wait is a guess. If the dialog is still open after 0.1 seconds, IsPermitted is probably still false, so the user sees the no-camera path even if they grant access a moment later.

I will use the request's own callbacks. The grant callback calls ShowScanCodeView. The deny and deny-with-don't-ask-again callbacks share one action that fires the tutorial event and calls HandleNoCameraAccess. This seems to take three callbacks; I need to confirm that overload in the plugin. DelayActionBy may no longer be used here, so I'll check whether anything else still calls it before deciding whether to keep it. A test should check that a late grant opens the scanner, and that each deny path fires the tutorial event once.